When a user clears the paper width, paper height or print resolution box in the print settings, or the box holds something that is not a number in range, the form throws an unhandled exception and can crash. An emptied or unparsable box should simply be ignored: the stored size or resolution stays as it was, just as it already does for values that are out of range.

Today the width and height handlers call Convert.ToInt16 on the masked text box text and compare the result against 200. The resolution handler does the same and then checks that the value lies between 6 and 99. An empty string, non-numeric text, or a value outside the Int16 range makes Convert throw. The existing comment says as much: that exception is not caught. Masked text boxes can easily end up empty when the user deletes the contents, so this is a real path to a crash. The simplest fix is to make unparsable text fall into the same "ignore" branch as out-of-range numbers. short.TryParse gives me that in one condition. I combine it with the existing bound checks, so valid input behaves exactly as before.

I prefer this to wrapping each call in try/catch, which is noisier and uses exceptions for ordinary input. In the resolution handler I can parse straight into the existing num local, because it is only used inside the accepted branch. For width and height, the body still converts the text again with Convert.ToSingle. That call is safe once TryParse has succeeded, so I leave it alone. Tests should pin down that empty text, letters, and values above short.MaxValue leave documentSize and floatPixelPerCm unchanged without throwing. Values at 200, 201, 5, 6, 99 and 100 should keep their current accept or reject behaviour. Other handlers in the project that parse box text the same way probably deserve a look too.